Several screens in the Fertil electric module (the electric maps selector, the electric configuration screen, the theoretical dose screen) have only constructors that take dependencies. The XAML compiler wants a parameterless constructor on every screen. These screens need one so the build and tooling can create them.

Today ApresentacaoSeletorFertilEletricoMapas can only be built through its constructor that takes ApresentacaoConfiguracaoFertilEletrico and other dependencies. Its readonly fields, such as apresentacaoRelatorioFertilEletrico, are set there. The XAML compiler asks every screen for a constructor without arguments, so this screen falls short. I am adding a public parameterless constructor that only calls InitializeComponent. It gets a short doc comment saying it is there for the XAML compiler, so nobody takes it for a real entry point. The same pattern goes on the sibling screens. For the configuration screen, that means calling InitializeComponent(loadXaml: true). I am also dropping a using directive the file probably no longer needs, the Solribex.Drawing.Presentation.Avn.SkiaSharp.Controls one.

The parameterless path has a known edge case. The injected fields and IconsBarraStatus stay unset, so anything that touches them later will fail on a null. Nothing beyond the XAML tooling should use this constructor. I also still need to check whether code-behind event handlers assume those fields exist. A test should confirm that each screen can be created without arguments and that its XAML loads.